The skill-effects resource pack category in ResourcePackRegistry is being renamed, and the movie script overlay still looks movie assets and first-frame WAS textures up under the old category name. Once the old name is gone, these lookups will either fail to build or stop finding skill-effect assets. The overlay should keep resolving assets from the skill-effects pack, including its fallback paths, under the category's current name.

In MovieScriptOverlayLayer, the asset loader first tries ResourcePackRegistry.Get with the normalized path in the SkillEffects category. If that returns null, it retries with KeyFromAssetPath(normalized), but only when that key differs from the path. Then, for paths under "wdf/补充资源/电影视频/", it tries the same relative path under the "wzife/" subfolder. Later in the file, a texture lookup checks Has on SkillEffects and, if that is true, decodes the first WAS frame from Get. All of these point at a category identifier that the registry now exposes as SkillFx, so every reference here has to follow the rename. Aliasing the old name in the registry would leave two names for one category, and I'd rather keep a single one.

The change here is purely mechanical: the keys, the order of the fallbacks and the decode path stay exactly as they are. The registry's own rename and any other callers probably live in other files, so I still need to search the project for remaining uses of SkillEffects. A test should confirm that a movie asset in the skill-effects pack still resolves at each stage: directly, through the normalized key, and through the wzife fallback. It should also confirm that the Has/Get branch still returns a decoded texture.